Players who load a save with a loss recorded, their first team hero's skill already unlocked and the upgrade tutorial finished can end up with the skill tutorial still counted as not done. That stalls the chain. Loading such a save should mark the skill tutorial done and let the next tutorial begin on the next return home.

The existing boot checks already catch one case: a played save ends with no current tutorial and both "E3" and "E3a" done. What seems uncovered is a save where "E3a" is already marked done and skill slot 1 of the first team hero's boss entry is unlocked, with `lossesGalaxy` at 1. The boot logic probably decides whether "E3" is finished from the state that the tutorial itself produces, and does not treat a completed later step as proof that the earlier one is behind the player. So "E3" stays open and probably either replays or blocks progress. I plan to treat a finished "E3a" (with the skill unlocked) as also finishing "E3" when the save loads, rather than trying to replay "E3".

The test should boot that exact save and check that `TutorialManagerGUI.isTutDone("E3")` is true. Then it should open the hero form from the main menu, go back home through the top bar, and check that `Tut.currentTutId` is "E5". That shows the chain moves on and does not just stop with nothing running.